The document download task and the code around it have misleading or misspelled names that make the resume and verification logic harder to follow than it should be. In the download task, the local holding the remote document is called `fileInfo`, although it is not a `System.IO.FileInfo`, and the download worker is a local with a field-style underscore prefix. Elsewhere there are spellings like "Completition", "Concurent" and "Downlod". I want these names cleaned up so the code reads correctly, with no change to how downloads, resumes or size checks behave.

The download task's `ExecuteTaskInternalAsync` takes `TaskObject.Document` into a local called `fileInfo`. It then reads `Size`, `PhysicalDocument`, `Name` and `UploadDate` from it. That local is the remote document description, not a file on disk. The name is misleading because the same method builds a real `System.IO.FileInfo` for the temp file to check its length. It also sets timestamps and attributes through `fi`, which is probably another `FileInfo`. With two kinds of "file info" in one method, it is easy to read the size check the wrong way round. The check compares the temp file's `Length` against the document's declared `Size`, and on a mismatch it deletes the temp file and throws an `IOException`.

The worker is declared as `using var _downloadDocumentWorker`. The leading underscore suggests a class field, but this is a method-scoped disposable. Someone scanning the chunk loop could assume it outlives the method. I will rename the document local to `document` and the worker to `downloadDocumentWorker`. Every use gets the new name: the early-return byte report, the temp file name built from `PhysicalDocument.Value`, the resume arithmetic using `fileChunkSize` and `count`, the cache warm-up key, the chunk loop, `ChunkComplete`, the size check and its exception message, and the upload-date timestamps.

I am keeping this to renames rather than restructuring the method. Extracting the resume calculation or the verification into helpers is tempting, but the comments describe behaviour that has to stay exact. A temp file that already holds every chunk skips the warm-up. `chunkOffset` trims only the first chunk after a resume and is then reset. The size mismatch deletes the partial file so a later run does not treat its bytes as finished chunks. A pure rename keeps all of that as it is and makes review straightforward. The same goes for the odd `GetChunkDecryptedData(i)` await without `ConfigureAwait(false)`, which I leave alone here.

The other spellings I am fixing cross file boundaries, so these have to change together. `CompletitionWaitHandler` on `DocumentTaskAbstract` becomes `CompletionWaitHandler`, and `DocumentDownloader` waits on it, so that call site changes too. `TasksManager.Init` gets its parameter spelled `maxConcurrentTasks`. Any caller that passes it as a named argument would break, so I still need to search for those. `fileDownlodQueue` in `DocumentDownloader` becomes `fileDownloadQueue`. In the decryptor, the locals `encDataC`, `keyKey` and `regrouptKey` become `segment`, `key` and `regroupedKey`.

While I am there, a few trivial simplifications fit the same spirit. `Success` is assigned directly from the awaited result. The fire-and-forget `Task.Run` result is discarded with `_` instead of an unused `task` local. `return await Task.FromResult(...)` becomes a plain return. A redundant `userGroups`/`myGroups` pair collapses into one variable. None of these changes what is executed in any way that matters to callers.

Since behaviour must not move, the tests worth relying on are the existing ones around the download task. An existing target file reports its full size and returns true. A partial temp file resumes at `offset / fileChunkSize` and trims `offset % fileChunkSize` from the first chunk. A size mismatch deletes the temp file and throws with the expected and actual byte counts in the message. These should pass unchanged. The main risk is a missed reference to a renamed public member, and the build will catch that. I still need to check for reflection or string-based uses of `CompletitionWaitHandler` elsewhere.